Today the program has no place to manage supplier price lists. The «Цены» group on the «Каталог» ribbon only offers importing prices, auto-update and committing shelved changes. A user cannot see which price lists exist per supplier, cannot define a new one by importing its file for the first time, cannot change its settings (sheet, ranges, discount, currency and so on), and cannot delete it. I want a «Прайс-листы» entry in that group that opens a window for all of this. Catalog and unprocessed-price views should reflect the edits afterwards.

This file holds the designer layout for the main form's ribbon. In it, CatalogPricesBar is docked left, 240 wide and 93 high, titled «Цены», and holds three items: ImportPricesButton, AutoupdateButton and CommitShelvedButton. There is no button for managing the price lists themselves. The new dialog (PricesDialog, which takes the Project) needs an entry point in the ribbon, and the «Цены» group is where the related import button already lives.

I'll declare a PricesButton ButtonItem the same way the others are declared. I'll construct it next to ImportPricesButton and put it first in the bar's item list, before the import button, so that defining a list comes before loading one. I'll style it like its neighbours: image on top, the price_26x26_metro resource, and the text «Прайс-листы». A fourth large button won't fit in 240, so I'll widen the bar to 320. That's the same step per button the existing three seem to use, but I need to check that nothing docked after the bar gets pushed out of place.

Outside this file, the field declaration goes in the form's field list. The click handler gets wired up next to ImportPricesButton's. The handler returns early when no project is connected. Otherwise it shows the dialog modally and then calls RefreshCatalog and RefreshUnprocessedPrices. A test should drive the ribbon path: connect, open the window, create a price list from an .xls, reimport it, change the discount, delete it after confirming, and check that the project state follows each step.